Opening the run summary screen crashes when a saved run lists a card type that is no longer registered in the card database, for example one that was renamed or removed. The summary should still open and just leave out cards it cannot recognise.

Right now, for each entry in runSummary.cards, the loop looks the type up in cardCache. On a miss it indexes DB.cards[cardSummary.type] directly and then calls Activator.CreateInstance. An older summary can hold a type key that DB.cards no longer has. In that case the indexer throws and the whole route fails, even though only one card is stale. I'd rather skip that entry than substitute a placeholder card or abort the summary. There's no obvious fallback card to show, and the rest of the run is still worth displaying.

So I look up the type with TryGetValue on DB.cards as well. I only instantiate and cache a card when both the cache misses and the database knows the type. If card is still null after that, I continue, so upgrade and the per-card copy are never touched on null. Unknown types stay out of the cache, which means a repeat entry simply misses again and gets skipped again. A test should load a summary that mixes valid and unknown types and check that it opens, showing only the valid cards with their upgrades.